A combo box can only be filled from a channel and shows values one way: what the user picks never reaches any shared selection, and a selection made elsewhere isn't reflected in the box. It also can't be used where other list controls take a list binding. Combo boxes need two-way selection.

Today IComboBox only offers BindCombobox, which takes an IChannel and a TextProvider and fills the box for display. The concrete control shows the channel's current value and subscribes for later ones, but nothing carries the user's pick back out. I'll add a Bind method that takes a stream of item lists, the display text and an IBus holding the selection. The user's pick is set on the bus, and the bus's item is picked in the box. I'll also have IComboBox extend IListBinding so it can be used like the other list controls. An extension overload of BindCombobox on IObservableList will create the Bus from a default value and hand it back through an out parameter, so callers don't have to build one.

In the control, repopulating the box fires SelectedIndexChanged. An `updating` flag stops that from echoing a selection back. Picks with an index outside the item list are ignored. An entry that isn't in the list gives index -1, so nothing is shown as selected. The control's Bind implementation still has to be written, and any other IComboBox implementers, such as test fakes, probably need the new members too. Tests should pin down that a user pick sets the bus, that a bus change selects the matching ID, that a list refresh keeps the selection without echoing, and that Select with an unknown entry does nothing.